When a room's ventilation appliances are listed, they come out in whatever order they are stored in the room's appliance infos. That order does not follow the room's ventilation systems as they are arranged in the design rooms. So views and outputs that walk a room's ventilation equipment, either all of it or only what serves a given duct, appear jumbled. The lists should follow the room's system order, with appliances that have no system placed last.

Today the only room-appliance helper nearby is the check that a room has any ventilation appliance. It looks up the RoomAppliance with TryItem and tests Infos for IsVAppliance. Anything that wants the ventilation infos filters Infos itself and keeps storage order. I want an ordered list keyed on the room's systems. VContainer.GetVSystems(project, roomUid) already gives the systems in room order, so I take their Uids and sort the ventilation infos by the index of each info's VSystemUid. An info with no VSystemUid, or whose system is not among the room's systems, gets int.MaxValue so it falls to the end. LINQ's OrderBy is stable, so those, and any ties, keep their original relative order.

I also want a duct-filtered overload. It reuses the ordered list and keeps only infos whose VSystem has a DuctPositionList entry matching the duct's Uid. It uses Project.Current because the duct-based callers probably have no project handy; whether that holds still needs a look at the callers. Infos with a null VSystem are dropped there. Tests should pin down order following GetVSystems, system-less infos staying last in their original order, non-ventilation infos excluded, and the duct filter matching by Uid.